In the precorrector panel, once a slider value has been moved but not yet sent, the sliders stop following the board's K1..K6 and P1..P6 values. Later reads from the board are silently ignored, and the panel can show stale amplitudes and phases. After a board read, the sliders should show the board's values and nothing should be left pending.

At the moment, SetFromTextFile returns early whenever any entry of Kchanged or Pchanged is True. The guard was meant to protect a slider while it waits to be sent. The catch is that if a change flag stays set, every later refresh from the board is skipped, so the panel drifts from what the board actually holds. My understanding is that the remote menu acquisition, which calls this routine, is stopped while a slider is being dragged. If that holds, the guard is not needed to protect a drag in progress. I still need to confirm it in the acquisition code.

So I'll drop the early exit and let the board values always land on the sliders. After loading them, I'll clear both Kchanged and Pchanged with Array.Clear over their 6 entries, because the board's values are now what is displayed and there is nothing left to send. The clearing goes after the Try/Finally, before the offset windows are re-evaluated. One edge case: if the board throws, the flags are not cleared, and the exception still reaches SlotPanel as before. The summary comment should describe the new behaviour. A test should check that a refresh with a flag already set still updates the sliders and leaves both arrays all False.